The area test suites each carry their own little input and timing helpers. The dance battle tests have a private press-and-release routine and wait on conditions through AreasKit, and the NES game tests do the same with their own exit-press helper. Other area tests repeat the AreasKit waiting pattern. This copy-pasted plumbing drifts between files and makes new tests harder to write. Tests should instead rely on the shared story test rig for tapping a pad button and for running the engine until a condition holds, with identical behaviour.

Right now the dance battle test file defines a static Press(int button) helper. It sets the button on StoryRig.Pad, runs one EngineLoop frame, releases the button and runs another frame. Its round helper, PlayRound, waits for the success or fail window through AreasKit.RunUntil with a 15-second cap. The NES game tests have an almost identical PressExit that presses button 37 on AreasKit.Pad. The forest boss, lake boss, spider bridge and swinging branch tests all call AreasKit.RunUntil. The helpers are spread across two kits and several private copies, which is the duplication I want gone.

I'll move every caller onto StoryRig: StoryRig.Tap(button) for the press-release pair and StoryRig.RunUntil(condition, seconds) for the waits. I'm not promoting Press into AreasKit, because the dance battle code already uses StoryRig.Pad and the rig is the lower-level shared piece that non-area tests can use too. For each file I'll swap the calls, delete the local helpers and leave the assertions alone. The NES setup also moves Slots from Areas2Kit to AreasKit. That relocation and the StoryRig additions live in other files, and AreasKit.RunUntil probably becomes unused, so I still need to check its remaining callers before removing it.

The main risk is a change in timing. Tap has to keep the same two frames, one pressed and one released, so a check made right after it still behaves the same. For example, the dance battle test asserts that Window_Fail is inactive right after tapping 37, then runs one more frame before checking TransitionModule. RunUntil must keep the timeout semantics and return false when the limit is hit. The existing assertions already pin this down: the opponent accuracies of 0.64 and 0.59, the window states, and the NES high-score persistence should all pass unchanged.